The lowest-free-Id search that Add runs when creating a member lives inline in this class. Receive blocks also need the same rule: the lowest unused Id in 1..127. I want one shared rule for both, so the two lists can't drift apart. When all 127 Ids are taken, nothing is added and no message is shown.

Right now Add builds an existingId list by casting each entry of Members to Member. It then scans 1..127 for the first Id that isn't used. A Found flag guards the Add call, so with all 127 taken nothing is appended. That loop only understands Member. Receive blocks need the same rule, so copying the loop again is the wrong move. I'll move it into the shared Helpers class as GetNextFreeId. It reads Ids from either Member or Receive_block and returns -1 when nothing is free. Add then only needs to check for a positive result. The using of the odd-named InterconnectMapper namespace looks unneeded here and goes. Whether anything else in this file depends on it still needs a check.

The comment's example must stay true: Ids 1, 2, 4 give 3. The full-range case must give -1 and so add nothing. Tests should pin down both cases on a receive-block collection. That proves the non-Member path works too.